Refining a body picture does not clear the black outline properly. Outline pixels stay opaque, and the pixel just to the right of each outline pixel gets one colour channel zeroed, which tints the drawing. Refine should make outline pixels fully transparent and leave every other pixel untouched.

In the refine loop, each source pixel that passes IsBlack gets zeros written at dstp, dstp+1, dstp+2 and dstp+4. The pointers then advance by 4, so a pixel is four bytes. Offset 4 is therefore the first byte of the next pixel, not this pixel's fourth byte. The result is that the outline pixel keeps its alpha, and its right-hand neighbour loses one channel. The fix is to write offset 3 instead, so that all four bytes of the matched pixel are cleared. I keep the rest of the loop and the IsBlack test as they are.

The test needs an outline whose neighbours are known. I build a white 120×160 PNG with a one-pixel black vertical line at x = 60 and save it as the Back picture. I draw a stroke well away from the line and click btnRefine. Then I assert three things: the line pixel has alpha 0, the pixel at x = 61 is still exactly white, and the stroke pixel is still red. The neighbour check, like the alpha check, would catch the offset-4 bug.